The flag that decides whether a request is registered against its slot is named as though it signals a reconnect attempt. It is really true for any slot request without a Range header. The name should match that meaning so later readers do not misread the stream handling.

Right now the handler sets a boolean to true when slotId is not blank and the Range header is empty. When it is true, the handler gets its CancellationTokenSource from BeginSlotStream(slotId). Otherwise it uses a plain source linked to _cts.Token. The name wantReconnect suggests the client asked to reconnect, but nothing in the condition looks at reconnect intent. It only checks whether the request carries a slot and is a full, non-range fetch. The effect is that the request takes over the slot's stream tracking.

I will rename the flag to trackSlot. The condition and both branches stay exactly as they are, so this is a readability fix with no change in behaviour. I will check for any other use of the old name further down the method. There probably is none, but if there is, it needs the same rename. No new test is needed beyond confirming that the code still builds and existing slot and range behaviour is unchanged.